Order callbacks to ERP in the S3 sync handlers lose error detail on failure. Deliberate WMS errors raised inside a callback reach the caller with their error code replaced by -1 and the failure prefix added a second time. They should propagate as they were raised.

In these callback methods the try block can throw a WMSException on purpose, with its own code and a message that is probably already prefixed. The single catch for Exception catches that too. It stores ex.Message on raldalinUpOrder, sets IsSync to 3, and throws a new WMSException(-1, "单据回调失败。" + ex.Message). So the original code is lost and the text is prefixed twice. I'll add a catch for WMSException ahead of the general one. It records the message, sets IsSync = 3, and rethrows with a bare throw, which keeps the code and the stack. Other exceptions still get wrapped with -1, as before.

The same pattern appears in sibling handlers in V65 and V68, and they need the same guard. Some of them write EnumUpOrderStatus.FailSync and some write 3. In this file I'll keep the literal 3 to match the general catch next to it. A test should throw a WMSException with a specific code from the callback. It should assert that the same code and the unchanged message reach the caller, and that the order is marked IsSync 3.